In the user property sheet, pressing Apply after changing the enabled state together with other settings should save every edit. Today the disable path returns before the web-user, can-edit-roles and other flags are written, so those edits are lost silently.

The apply method enables or disables the user first. On disable, it copies li.OpLock and returns false right away, so nothing after it runs: the web-user call, UserChangeCanEditRolesFlag, the workspaces flag and the email-notification flag are all skipped. The fix is to drop that early return and let both branches reach the shared this.User.OpLock = li.OpLock, so each later call uses the newest lock. I will update the comment to say it covers enable and disable. I also noticed that after each flag call succeeds, the cached values on this.User (UserCanEditRoles, UserCanEditWorkspaces, ReceiveEmailNotifications) keep their old values. A second Apply would then compare against stale data and send the change again, so I will set each cached field once its call succeeds.

The existing test enables a disabled user, and one of its final checks expects UserCanEditRoles to still be 1. I will change it to also clear chbCanEditRoles in the same Apply and expect 0 afterwards. To show that 1 really is the starting value, I will read it straight from tblUser before the edit. The test still checks that the status column shows "Enabled" and that the company link is kept.